A logger instance that keeps receiving messages before its first save never gets flushed, because the "last save over 10 s ago" rule only applies after something has been written. Steady traffic, such as messages every 500 ms, should still be written within roughly 10 seconds of the instance starting.

The flush check writes an instance when it is disposed, when its newest buffered message is older than 1000 ms, or when its last save was more than 10000 ms ago. The Logger constructor creates its IdentityData with LastWriteTime left at the default. The comment in the flush check says a default value means nothing has been saved yet, so only the first two tests apply. That is the gap. An instance whose messages arrive every 500 ms never goes quiet for 1000 ms and never reaches its first save, so it buffers without limit. I could special-case the default in the check, but then I would need some other reference time for the 10 s rule. The simplest fix is to set LastWriteTime to DateTime.Now in the constructor, so the 10 s rule counts from creation.

I need to update the comment to say that before the first save LastWriteTime holds the creation time and all three tests apply. Any other code that treats a default LastWriteTime as "never saved" probably needs a look, since that state no longer happens. A test should feed messages every 500 ms into a fresh instance and check that a write happens once about 10 s have passed since creation. It should also check that an idle new instance is not written early.